The economy tests only check the weapon upgrade purchase by calling Env.play.TryToBuy directly, with a lambda that copies what UpgradesScreen.OnBuyButtonPressed does. Nothing exercises the path a player actually takes. If the screen breaks, the test still passes: the upgrade button on a weapon plate could fail to open the upgrades screen, the wrong upgrade could be selected, the value label could be wrong, or the buy button could be miswired. The weapon upgrade test should drive the shipped UI from the campaign briefing through to the purchase. It should confirm the sniper's damage and power change and that the upgrade's plate shows as earned.

Today BuyingAWeaponUpgradeRaisesTheWeaponsDamageAndPower boots with TestGame.Boot and looks up the WeaponUpgradeRef and its StoreItemRef by hand. It then calls Env.play.TryToBuy with a callback that calls sniper.Buy, following a comment that says this is "as UpgradesScreen.OnBuyButtonPressed buys it." It checks soft currency drops from 1000 to 800 right away and that the finish callback arrives only after a frame. After that it checks the upgrade is recorded and that damage and power go from 100 to 120. The test proves the economy rules work. It does not prove the screen calls them the way the comment claims, so the copied call sequence could drift away from the real one without any failure.

What I want is to go through the screen itself. The file's summary should say the economy is tested through Env.play "or through the screen itself where it ships," and it should list the support drone. Driving the UI needs prefabs and no tutorial getting in the way, so I'll boot with TestPrefabs.BootWithoutTutorial(null) instead of TestGame.Boot. From there, the path a player takes is: open the campaign, tap Mission_1, and on the briefing panel find the WeaponPlate under LeftWeaponParent and call OnUpgrade. MissionsTests already has OpenCampaign and TapNode helpers, so I'll reuse them rather than duplicating navigation code.

The screen switch is not synchronous, so I'll wait with TestGame.RunUntil until the current screen is an UpgradesScreen and ScreensManager reports IsSwitchEnabled. That way the transition is finished before anything is pressed. Selection of the first damage upgrade may also take a frame or two. I'll wait until GetPlateForUpgradeId("wu_sniper_01_damage_1").Selected is true, then take one more NextFrame so the info plate fills in. The checks at that point are that the screen's Name label reads "Sniper rifle" and the UpgradeInfoPlate ValueLabel reads "120". This confirms the screen picked the right weapon and upgrade, not just that some upgrade exists.

The purchase itself should go through the StoreBuyButton under BuyButtons.ButtonOffsetTop, using OnButtonClicked, which is what a tap invokes. I'll keep the CanBuy precondition, now with the literal store item id "si_wu_sniper_01_damage_1", since the test no longer resolves the item through GetStoreItemForUpgrade. The rest stays as before: the 200 sc charge happens immediately, and the purchase record plus the 120 damage and power show up after a frame. I'm dropping the finished flag because the screen owns that callback. The ordering still gets covered by checking currency before NextFrame and the purchase record after it.

Some things only the screen can show, so I'll add checks for them. The upgrade's plate should move to TreeNodePlateState.EARNED after the frame. EngineHost.ExceptionCount should stay at 0, so that an exception thrown inside a UI callback and swallowed by the engine loop still fails the test. The RunUntil limits of 30 and 5 give the screen transition and the selection room without letting a broken flow hang the run.

The test gets renamed to AWeaponUpgradeBoughtOnTheUpgradesScreenRaisesTheWeaponsDamageAndPower to say it goes through the screen. The existing finally block should still handle teardown. I'll need to check that MissionsTests.OpenCampaign and TapNode are accessible from this class and that GetPlateForUpgradeId is public on UpgradesScreen, since the test depends on both.